Traps that get revived end up with more and more health every time they come back. Each revive should scale max health from the trap's base health for its level and rarity, not keep stacking on top of the previous scaling. Without this, trap durability grows out of control.

The revive path in this trap damage source computes the new max health by calling GlobalEquipmentConfig.GetScaledValue with Damageable.HealthLogic.MaxValue as the base, and then writes the result back into MaxValue. So the input on each revive is the output of the previous scaling. The growth compounds, and the comment even says so. The class already keeps m_defaultHealth, which is probably the unscaled base, so the fix is to feed that into GetScaledValue instead. One alternative would be to cache the first scaled value and reuse it. That breaks down when level or rarity changes between revives, while scaling from the base each time stays correct.

I'll rewrite the comment so it describes the new behaviour. I still need to check that m_defaultHealth is set once, before any scaling, and never overwritten with a scaled value. I also need to check that current health is reset consistently against the new max. A test should revive the same trap several times at a fixed level and rarity and assert that MaxValue stays identical each time. It should also check that a level change produces the expected value computed from the base.